Without a session, the password change and first-login actions in the access controller fail badly instead of sending the user back to sign in. They should answer with the usual JSON response: `Id` of -1 and `Message` pointing to the access page, so the client redirects.

Two more faults need fixing:
- The first-login action ignores the user's real residence code and saves a fixed value. It also always reports that the user was created, even when saving fails.
- For a master user, session data is stored before the login checks have passed.

In the password change action, the code builds the `AccesoBL` and the cryptor and then at once compares the hashed `pCveAnterior` against `acceso.Clave`. In the first-login action, it takes `acceso` from `SessionHelper.DatosEntrada()` and overwrites `Codigo_Residencia` with 1234. Neither action checks whether `acceso` is null. When there is no session, which is probably the case whenever `DatosEntrada` returns null, the first member access throws. The client then gets an error instead of a redirect. I'll add a null check at the top of both actions. It returns the same `Response` shape the controller already uses for redirects: `IsSuccess` false, `Message` set to `Url.Content("~/Acceso")`, `Id` -1, allowed over GET. The fixed 1234 goes away, so the residence code comes from whatever the session holds. The final `responseText` will use the success text only when `result` is true, and otherwise pass on `message` from the save.

In both login paths for `Bit_Usuario_Maestro`, `SessionHelper.DatosGlobales(acceso)` is called right after `Valida_Acceso_Maestro`. That is before the `Existe` check and the other checks that follow it. A rejected master login therefore leaves data in the session. I'll move the call down to just before `strAccion` is set to `Primer_Ingreso`, so only a login that passes every check stores it. The two copies of this logic, one using email and `clavevigilante` and one using usuario and `clave`, need the same change. I'd rather move the call than clear the session on each failure branch, because there are several return points and each would need its own cleanup.

A test should post to `Acceso/Cambio_Clave` and `Acceso/Primer_Ingreso` with no session and assert that `Id` is -1 and `Message` is "/Acceso". A theory over both routes covers this. It can send the union of form fields both actions expect.